While a job build is paused waiting for its next read, any other job started on the simulator hangs and never reaches finished. The build leaves itself marked as executing after its worker has already returned. A new job then waits for a completion signal that nothing will ever send. A job build that is idle between reads should not block other jobs. We also need a test that starts an ordinary copy job during such a pause and sees it finish.

Right now the worker in the job execution engine serializes jobs. When ExecutingJob is non-null and jobBuildEnabled is false, it waits on jobExecutionComplete, and the previous worker's finally block is what sets that event. A job build with NextScanDialog is different: after the first read it ends its worker with the job SCANNED but still flagged Executing. When an ordinary job arrives, ExecutingJob probably still resolves to that build. So the new worker waits on an event that only a live worker would set, and no worker is left. I could clear Executing when the build pauses, but other code probably reads that flag to recognize the build in progress, so I would rather not change what it means. I could also use a timeout, but that only delays the hang and does not fix it. Instead I will keep a static count of workers between their start and their finally block, updated with Interlocked. The wait then happens only when ExecutingJob is set and that count is above zero, so a flagged job with no live worker no longer blocks anything.

For the test, I start a JOB_BUILD copy with NextScanDialog true and wait until its status is SCANNED. After a short pause I run a plain COPY job and require it to reach finished. In a finally block I cancel the build the way a SOAP CancelJob does, clear Executing, and remove the build with CloseJobOperation if it is still listed, so the stale build cannot affect later tests.